In the waiting room, nothing simulated ever happens. Players who sit in a room never see the broadcast that another survivor was killed, and no supply drop ever lands. The waiting room should feel as alive as a match. That means simulated deaths are broadcast, and a supply drop arrives near the safe point at seed-determined times.

The waiting-room scene script, InstantiateScene_WaittingRoom, holds references to the poison gas and the tutorial. After the player exists it only calls gameTutorial.CheckTutorialWasFinished(). It has no link to the SimulationEventSystem, so that system is never started there. The scene builder already creates a SimulationEventSystem wired to the game manager, the broadcast system, the item and car creators and the safe point. It keeps it only in a local variable, though, and hands it to GameResetSystem. The cleanest fix is to reuse that existing object instead of building a second one. I store it on the scene-building context as m.simulation, expose a serialized simulationEventSystem field on the waiting-room script, and call Active() right after the tutorial check, so events start only once the player exists.

The test is J17. Bob opens room 7, the player waits and Bob leaves, then the test waits 70 seconds. In room 7 the seed gives the first death at 65 s and the drop at 68 s. The test checks for the "一名幸存者被…了，剩余N名" broadcast and for "补给品已投放". It then parses the spawned GameItem position and asserts that its horizontal distance from (2000, 0, 2000) is at most 50.